In the designer's sheet repeater tab, editing another setting of a sheet that repeats in descending order, such as turning on a custom sheet name and typing a prefix, silently flips that sheet's sort order back to ascending. The sort order shown for the active sheet should be kept unless the user actually changes it in the sort combo.

Today `sortSelectedItem` changes only when the sort combo's selection changes, and SaveGui writes that field back to the sheet rather than the cell value. When `SetRepeaterValues` loads a sheet, it puts `reportSheet.SheetSorting` into cell 2 but leaves the field unchanged. So the field still holds its initial ascending resource value, or whatever was picked for a previously shown sheet. The next save, for example one triggered by a prefix edit, stores that stale value over the sheet's real descending order. Assigning the cell probably doesn't raise the selection event that updates the field, which is why the two drift apart.

The fix is to set `sortSelectedItem` in both branches of `SetRepeaterValues`. It takes `SheetSorting` when there is a repeating item and the ascending default otherwise, which is the same value the cell receives. I prefer this to making SaveGui read the cell, because the field was probably made the source of truth for a reason, and reading the cell could bring back whatever that avoided. The doc comment on the field needs to say it now also follows the shown sheet. A test should load a descending sheet, change the custom-name checkbox and the prefix, and then assert that both the new prefix and the descending sort are stored.